In the UnionPay checkout, recording a coupon as a payment entry is written out twice: once in the coupon flow that also rebuilds member info and refreshes the balance, and again in another coupon path that builds the same kind of payment entry by hand. The two copies can drift, for example in which cashier-way fields get stamped or whether an entry reaches both the checkout list and the on-screen list. Both paths should record coupon payments through one shared piece of logic, and neither path's totals should change.

Right now the coupon method in this file returns early if the payment way is already present, so a repeated coupon pass never adds the same coupon twice. After that check it marks the cashier way as a coupon deduction (i_qydjq_dk = 1), builds a CheckOutPaymentWayModel, and adds it to both CheckoutManager.checkOutPaymentWayList and CheckOutPaymentWayModelDataSource. It then calls BuildMemberInfo for membership-card payment types when a member is loaded, raises AmountReceivedMoney by fdMoney, and calls refreshBalanceMoney. The other path repeats the stamping and model-building inline: it sets f_djq_money, f_shishou_momey, zero change money and the coupon data, then adds its own payMoney to AmountReceivedMoney.

I'll move only the part both paths share into a private helper that takes the money, the cashier way and the coupon record. That covers stamping the cashier way, building the model and adding it to both lists. The member-info rebuild, the received-money update and the balance refresh stay in this file's caller. The other path does its own AmountReceivedMoney update and does not refresh the balance or rebuild member info there, so putting those steps in the helper would change its behaviour. Keeping refreshBalanceMoney after the received-money update also matters, because the next coupon in a loop has to see the reduced balance.

The other file's inline block set MemZsMoney from a local memZsMoney. I still need to check that the helper fills that field, and every other model field, the same way. If it doesn't, that path quietly loses a value. A test should apply a coupon through each path and assert the same cashier-way flags, the model fields (money, zero change, coupon data), exactly one entry in each list, and unchanged AmountReceivedMoney and balance. It should also show that a repeated pass in this file still adds nothing.